In the time-axis code, RebuildTimeSteps uses a local flag called bothFound to decide whether each finer tick level (weeks, days, 12h, 6h, 4h, 1h, minutes) still fits. Each level is kept only while neighbouring mapped ticks stay far enough apart. The name suggests that two things were found, which has nothing to do with what the flag means. That makes the cascading nested checks hard to follow and easy to get wrong. Please give the flag a name that says what it tracks, with no change in behaviour.

RebuildTimeSteps sets weekSteps and the other step arrays to empty arrays. It then works through levels from coarse to fine. For weeks and days it maps each step with MapPoint and stops as soon as result[i - 1] >= result[i] - 2, meaning two adjacent points are within 2 pixels of each other. The hour levels use the same test with a margin of 4 pixels. Minutes use the margin of 2 again. Whenever that happens, the flag is set and the loop breaks. Every later level is wrapped in a check that the flag is still false, so one failure stops all finer levels.

The flag is called bothFound, but that is the wrong story. Nothing is being searched for in pairs. It is set exactly when ticks at the current granularity are packed too tightly to draw. Someone reading the seven levels of nested ifs has to work out the meaning again at each level. The comment about the 24 px per day example makes sense only once you know what the flag records. I'll call it tooClose. That reads correctly where it is set, inside the spacing test, and where it is checked, as if (!tooClose).

I looked at other ways to do this. I could flip the flag to something like fits, which starts true and is set to false. That changes every assignment and every condition, so it is easier to flip a polarity by mistake. I could also flatten the cascade into a loop over level descriptors or early returns. That would be a bigger improvement, but it touches the control flow, and the different pixel margins (2 versus 4) and the hour loops that replace each other would all have to be carried over exactly. I want a change that only renames and cannot alter behaviour, so I'm keeping the polarity and the structure as they are.

The edge cases are about consistency. The flag is never reset between levels, and that is on purpose: once a level fails, every finer level is skipped. The rename must keep the single declaration initialised to false and must not add any resets. I have to rename every assignment and every check, including the `tooClose = true; break;` on a single line in the day loop and the check before minuteSteps. If I miss even one, the code won't compile, because the variable is local, so the compiler will catch it. The name only exists inside this method, so nothing outside it needs to change.

I don't need a new test for a rename. If there are tests of the step arrays, they should still pass, and they should pin down the cascade. With a dense mapping, weekSteps, daySteps, hourSteps and minuteSteps should all be filled. If weeks already collide, everything stays empty. If days fit but 12h ticks come within 4 pixels, weekSteps and daySteps are set while hourSteps and minuteSteps stay empty.